Several gameplay scripts use misspelled or meaningless names for coroutines and fields, such as a coroutine called "ActivateElivator" or test-style names. These names make the behaviour hard to follow. Rename them so each name says plainly what it does, with no change in behaviour.

In GoUpWith2ButtonGoingUpObject, Update starts two coroutines when both buttons are pressed, the player is not dead, and move is false. One is ActivateFwater. The other is the misspelled ActivateElivator, which waits sectoMove seconds and then steps the door toward PointUP with MoveTowards. I'm correcting the spelling to ActivateElevator. The same cleanup covers the other scripts: coRoutineTest, WcoRoutineTest, ActivateWatFal and the PLaySOund and StartMovingDoor fields all get descriptive names. StartMovingDoor becomes stopDoorMoves, because setting it true stops new DoorMove calls from being queued.

These coroutines are started by direct method reference, not by string name. The compiler will therefore catch any caller I miss. I still need to search for string-based StartCoroutine or Invoke calls that name the old identifiers. The renamed fields are private, so no serialized inspector values are lost. Nothing should change at runtime, so no new test is needed. A quick play-through should confirm the elevator, portal, waterfall and door sequences still trigger as before.